The network paths read from the stored settings go into the wrong fields. The downloads, backup and documents locations are swapped with each other, so files get saved to or looked for in the wrong folders. Each path should land in its matching field.

Right now the settings are read into strReturnValue, and each element goes to one network path field by index. Index 3 fills mstrNetDownloadsPath, 4 fills mstrNetBackupPath and 5 fills mstrNetDocumentsPath. The values are actually stored in the order backup, documents, downloads, probably because that is the order the writer or the settings screen uses. So the three fields are rotated: the backup path shows up as downloads, and so on. The server name, data path, images path and signpad path at indices 0, 1, 2 and 6 already line up.

I could reorder how the settings are written instead. But the existing stored values already follow that order, so changing the writer would break saved configurations. Fixing the reader is the smaller change. I still need to check that every other place that reads or writes this array uses the same order. A test should save known distinct values for all seven paths, read them back, and check that each field gets its own value.